The reward window shows the wrong number of days left on a premium subscription. It reads the day-of-month from a date built out of the remaining duration, not the real count of days. Players should see the actual days remaining, rounded up, and never a negative value.

Right now the code takes `model.PremiumEndTimeTicks - ServerTime.Now.Ticks` and wraps that duration in a `DateTime`, then passes `time.Day` to `RecipeCardIndicator.ReturnStringItem`. A `DateTime` made from a small tick count is a date in early year 1, so `Day` is a day-of-month. For anything under a day it shows 1, for 40 days it shows about 10, and it wraps at month boundaries. If premium has already expired the tick count is negative, and the `DateTime` constructor throws.

A duration belongs in a `TimeSpan`, so I'll build one from the remaining ticks clamped with `Math.Max(0L, ...)` and pass `(int)Math.Ceiling(time.TotalDays)`. Rounding up means a few hours left still reads as 1 day, not 0, and expiry reads 0. `TotalDays` is better than `TimeSpan.Days`, because `Days` truncates. A test should check that 0 ticks gives 0, 1 tick gives 1, exactly one day gives 1, one day plus one tick gives 2, 40 days gives 40, and a past end time gives 0 without throwing.